Our process modules disagree about which sample runs get autosampler details in the result header. In this module, runs on the manual tray (M) leave the autosampler name and position blank, while the rule should be that tower tray (T) runs record none and every other tray records them, matching the other modules. At the same time, the oven-type and tray enums now come from shared namespaces, with oven types consolidated to Standard and Mixing, and this module has to build cleanly against them. The heated-sample, method and tray-position validations must still report the same error messages.

Today the heated-sample check compares `parameters.Configuration.OvenType` with an unqualified `OvenTypes.None`. The three validation failures look up their text through `ErrorDictionary.GetErrorMessage` by casting `ErrorMessages` members: `HeatedSampleInvalid`, `MethodNotSelected` and `TrayPositionInvalid`. Header building fills `AutoSampler` and `AutoSamplerPosition` for every tray except `TrayTypes.M`. That is the wrong exclusion. Tower tray runs should be the ones left blank, and the other modules are moving to `TrayTypes.T` for the same test.

I need `Brivabex.Infrastructure.Enums` here, probably because that is where the tray enum the header code uses lives. That namespace probably has its own `OvenTypes`, since the Cts step code uses an unqualified `OvenTypes.Standard`. If so, importing it makes the bare `OvenTypes` name ambiguous or points it at the wrong enum. The configuration value is the E7650 autosampler oven type, so I will spell out `Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes.None`, as the Ctd, Mpt and C2 processes are moving to. I could alias the type instead, but full qualification keeps all the modules consistent. The `ErrorMessages` enum also no longer resolves cleanly in this context. So I will pass the numeric codes directly: 114 for the heated-sample failure, 109 for a missing method and 113 for the calibration-volume or position failure. I still have to confirm that those numbers map to the same dictionary entries the enum members did. Otherwise users will see different text.

The tray change is the only behaviour change. M runs will now get autosampler fields filled, and T runs will not. I will update the comment above that check to match. A test should build headers for a T item and an M item and check that only the M item carries `AutoSampler` and `AutoSamplerPosition`. Further tests should check that each validation failure throws with the expected message text. The heated check should pass only when the position is valid, the method is heated, the oven type is not None and the sample volume is positive.